The item tab and the cricket tab of the save editor have no tests, and writing them now means copying the character tests' private helpers for opening the sample save, showing a tab and selecting a list entry. Those steps should be shared by all test classes. Also, Pick stops dismissing dialogs after the first one, so any action showing more than one dialog can hang a test.

Right now Pick starts a timer that looks at every open form except the editor. On the first one it finds, it stops the timer and clicks the button whose text is "OK", using First. That covers only a single dialog. If a handler shows a second message box, nothing closes it and the test probably blocks. First also throws when a form has no "OK" button, and a hidden form still listed in Application.OpenForms would be touched as well. So I only consider visible forms and use FirstOrDefault, skipping a form with no OK button instead of failing. The timer keeps running until Call returns, and I stop it there before disposing it, so every dialog the handler raises gets closed.

The item and cricket tests need the same setup steps the character tests use. Instead of copying them, I move OpenSample, Tab and Select into Editor as public static helpers. CharacterTests then calls Editor.OpenSample, and its DoubleClick becomes Tab plus Select followed by the call. Select clears the current selection before choosing the entry whose text matches, so tests can switch items one after another. The new tests should show that filtering, selecting and adding an item or a cricket all go through these helpers without a dialog being left open.